In the GJB write handlers (password settings, data and status), the local flag that records a failed length check is named isMinus1. The name says nothing about what it tracks, which is that a password is not 8 characters long or the write data is not a multiple of 4. Anyone reading or changing the validation has to work out its meaning from context. Please give the flag a name that describes what it checks, in all three handlers. The behaviour must stay exactly as it is: the same checks, the same messages and the same gating of the device write.

Each of the three GJB handlers passed to ExecuteDeviceAction declares two local booleans before it talks to the device. isEmpty marks a missing field. isMinus1 is set when a length rule fails. In the password-settings handler, that means any checked pair of old and new password boxes where either text is not 8 characters long. In the data handler, it means WriteDataGJBTxt.Text.Length % 4 != 0 in the branch that checks it, or WritePwdGJBTxt not having length 8. In the status handler, it means StatusPwdGJBTxt not having length 8. The device switch on DeviceType runs only when both flags are false.

The trouble is only readability. Nothing in these handlers compares anything to -1 in a way that feeds this flag. The nearby SelectedIndex == -1 checks feed isEmpty, so the name misleads more than it helps. Every place the flag is set is a length check, so isWrongLength describes it correctly. That includes the multiple-of-4 data check, since that is also a rule about length. A more specific name like isPwdWrongLength would be wrong in the data handler, so I'll use the broader one in all three for consistency.

I considered folding both flags into one "isInvalid" flag or returning early after each MessageBox. Either would change the control flow. Today a user can see both the ColumnEmpty and HintPwd8Len messages in one click, because each flag gets its own message and its own check. Merging them could drop one message or change the order. Keeping the flags separate and renaming only the identifier keeps behaviour exactly the same, which is what this task calls for.

There are a few things to watch while renaming. Each handler's flag is a local inside its own delegate, so there's no shared field to keep in step and no risk of clashing with names elsewhere. Every read and write has to change in the same step. In the password-settings handler, those are the four assignments, the if that shows HintPwd8Len, and the final !isEmpty && !isWrongLength guard. In the data handler, they are the two assignments and the guard. In the status handler, they are the single assignment and the guard. If I miss one, it won't compile, because the old name will no longer be declared, so the compiler catches any oversight. I should also check that no other handler in this partial class still declares isMinus1 for the same purpose and would then be left inconsistent. Probably a quick search is enough.

The resource keys stay the same: ColumnEmpty, HintPwd8Len and HintData4MultipleLen. So does the L(...) action text and the DeviceType dispatch. No localisation files or other code need to change.

There isn't much to test, but a quick check in the UI should confirm nothing moved. A 7-character password in any checked password-setting pair should show HintPwd8Len and skip the write. Data whose length is not a multiple of 4, when that check applies, should show HintData4MultipleLen and block the write. An empty required field together with a bad password length should still show both messages. Valid 8-character passwords with filled fields should still reach the device switch.